The friend-search code in the Remind component names its loop variable `difriend`. The name is unclear and makes the filtering loops harder to read and maintain. Give the per-friend loop variable a clear, descriptive name in both the show-all path and the search-filter path. Nothing about how friends are shown, positioned or filtered should change.

Both branches of the search handler walk `friendsList` with a variable called `difriend`. When the trimmed `FindFriendsInput.value` is empty, each entry is activated and stacked at `-row * ItemHeight`, and then `findList` is cleared. Otherwise, entries whose `_NickName.text` contains the input are activated, repositioned and added to `findList`. The rest are deactivated, and `IsFindResult` is set to true. The "di" prefix is unclear and reads like a typo, so I'm renaming it to `friendItem`, which says what each element is. It's scoped to the two `foreach` loops and never escapes them, so no other code needs to change.

This is a pure rename. Every use inside both loops has to switch, including the `findList.Add` call and both operands of the filter condition, or it won't compile. The condition checks the same `Contains` twice, and the filter uses the untrimmed value while the empty check trims it. Both deserve a separate look, but I'm not touching logic here. A search test covering empty input, a match and a non-match should pass unchanged.